The smithy strengthen view registers its server message listeners with the bare numbers 1009 and 1010. Readers can't tell which messages these are, and the numbers could silently drift from the real command definitions. The registrations should name the commands they mean.

Right now SmithyView_StrengthenQHZY registers two server message handlers with integer literals. getServerResult is tied to 1009 and onSwapComplete to 1010. The project already has a TCPServerCmds enum. Its CMD_SPR_EQUIPMENT_TRANSFROM and CMD_SPR_MESSAGE_EQUIP_CHANGE members are the equipment transform result and the equip change notification, which probably match these two handlers. I want each registration to use the enum member cast to int, because AddServerMsgListener takes an int. The code then says what each handler listens for, and any renumbering of the enum flows through automatically.

The one thing to check before the switch is that those two members really are 1009 and 1010. If they aren't, the handlers would start listening to different messages and the behaviour would change.

Nothing else needs to change. The Subscribe calls next to the registrations already use names or event types, and the handlers stay the same.

A quick check is enough. Trigger a transform and a swap in the smithy and confirm that both handlers still fire.